Two image-rendering bugs need fixing. When a batch of PDF pages spans several documents, pages from other documents are matched against the first document's rendered images by page number alone, so they end up with the wrong image. Separately, images are never rescaled to the configured PDF resolution. Both lead to wrong output.

In the PDF branch of ImageContent, the loop over Pdf_Pages looks up each page by Add.PageNumber in PdfImagesByNumber. That dictionary probably comes only from the document that FirstPage belongs to. If Pdf_Pages mixes documents, a page from another document with the same number gets the first document's image, or an error. I want to keep the loop to pages whose DocumentPage.DocumentId matches FirstPage's. Pages from other documents are then left for a later pass. I still need to check that the caller really does handle those leftovers rather than dropping them. Keying the dictionary by document and page would be a bigger rework.

In ImageSharpExtensions, NewH and NewV are worked out from DorbevioSettings.PdfPpi and the metadata resolution, then right away set back to H and V. That looks like leftover debugging. It cancels the scaling, so I'll remove the overwrite. A test should resize an image with a known resolution and check the output size. Another should pass a mixed-document page set and check that each page gets its own document's image.